Several helper methods used by the property accessor emitter have unclear names that say nothing about what they return. There is the diagnostic reporter used for codes 82 and 3003, the declared-name lookup whose VNC81qbyLr value is put in front of accessor names, and the helper that supplies an indexer's parameter signature. Reading or reviewing the accessor lookup and reporting logic means tracing each call to find its purpose. These helpers need descriptive names everywhere they are declared, called or mentioned in comments, and behaviour must stay exactly the same.

Today EmitAccessorBody either takes the name and signature from a source or builds them from the prefix and tYOgkbDfED(). When pnegz459GQ is set, it puts the VNC81qbyLr value of KyJ8v4JUUG() and a table string in front of the name. When the object is an EmitHelper, it takes the signature from pgr4X8ntQfu() and extends it for setters. If FindMember returns a member, it goes to Tkx8iTinMg().BbP4BXOnDa0 and is reported with code 82. The access check reports 3003 through the same Tkx8iTinMg(). The logic works. The trouble is that these three names carry no meaning, so the header comment and the inline comments have to repeat them without explaining anything.

I plan to rename them in place: Tkx8iTinMg becomes FindDiagnosticSink, KyJ8v4JUUG becomes GetDeclaredName, and pgr4X8ntQfu becomes GetIndexerParameters. I could instead add well-named wrappers that forward to the old methods. That would leave two names for each operation and more surface to keep in sync, so a straight rename is cleaner. I am keeping the scope to the methods whose purpose is clear from their use here. BbP4BXOnDa0, QtI4BKvky1N, ltw4BFKZkYI, irVa6s446EH and the string table accessor keep their current names for now, because I would only be guessing at a better name. I also do not try to read the string table entries.

The declarations live outside this file, probably on a shared base or in the EmitHelper type, so they have to be renamed there. Every caller across the project has to follow. That includes the proxy emitter, which reports code 59 through the same sink, and the sibling renames in the same effort, such as WQja61UN5vD becoming FindModule. Comments matter too. This file's header and the comment above the code-82 report both mention the old name, and a stale comment would be worse than the unclear name. Any override or reflection-based lookup of these members would also break silently, so I need to search for string references as well as symbol references.

Since nothing should change at runtime, tests should pin down the existing behaviour. With pnegz459GQ set, the accessor name still gets the declared-name prefix. A setter on an EmitHelper still gets the extended signature. A found member still produces diagnostic 82, a missing one produces none, and a failing base access check still reports 3003. If the build compiles and these pass unchanged, the rename is complete.